The installed-app test setup does not run the app from its bundle the way stubs/Host does. Tests that load bundled resources, such as the infrared TV test, each have to set the working directory themselves. The shared setup should give every test the same environment as the real host.

The shared setup starts the gateway, the remote and the music host. It sets BaseActivity.PermissionRequested to grant everything, runs the main loop on a background thread and creates MainActivity on the UI thread. Its comment says this mirrors stubs/Host, but it leaves the process in whatever working directory the test runner picked. InfraredTv works around this by setting the current directory to Resources under AppContext.BaseDirectory at the start of its own body. Any other test that reads bundled files by relative path would fail unless it copied that line.

I'll set the directory once in the setup, before the main loop starts and before MainActivity is created. That way anything the activity loads at creation resolves against Resources, which a per-test line could never cover because it runs after creation. The line in InfraredTv then goes. The current directory is process-wide, so setting it identically for every test is harmless. InfraredTv passing without its own line is the check.